When a project model transaction on the backend removes a file from disk (for example, deleting an item from a project), the backend deletes the file itself. The IDE never sees the deletion as its own operation, so it can't be undone and doesn't go through the IDE's file system model. During a project model transaction, such deletes should be carried out by the IDE over the protocol, undo included. Once the transaction ends, deletes should go back to the backend. This keeps file removal consistent with the rest of the IDE's undoable editing.

Right now, when a project model transaction removes a project item and asks for the file to be deleted from disk, the backend's own file system interaction does the deletion. The IDE's file system model has a Delete call that takes a path and a DisableUndo flag, but transactions started through ProjectModelTransactionEx.CreateTransactionCookie probably never use it. That is the gap: a delete that comes out of a project model transaction is really an IDE-level user action, yet it skips the IDE's undo stack.

My plan is to give the Rider backend its own transaction cookie, HostProjectModelTransactionCookie, and have CreateTransactionCookie return it. While that cookie is alive, the platform's write handler is switched to one that sends deletes over the protocol, presumably a DelegateToProtocolHandler. Disposing the cookie puts back whatever handler was there before. A global "always delegate" switch would be simpler, but it would catch background deletes that have nothing to do with a user action and shouldn't land on the undo stack. Scoping the switch to the cookie keeps the change narrow. Undo should stay enabled for these requests, so DisableUndo is sent as false.

Edge cases: nested or concurrent transactions must not leave the delegating handler in place, so restoring the previous handler has to be exact and happen in dispose, even if the transaction fails. The protocol call has to be made on the protocol scheduler. A synchronous call from the transaction thread needs a check that it can't deadlock. I also need to look at how the solution's project model picks up that the file is gone, so the item actually disappears.

The test opens a solution containing a single None item, Notes.txt, with the IDE connected. It installs a Delete handler that records each request and deletes the file. It waits until the project file shows up, then removes it inside a committed transaction. It checks that the cookie is of the new type and that exactly one delete request arrived with the right path and undo enabled. It also checks that the file is gone from disk and from the project, and that after dispose the write handler is no longer the delegating one.